The registration screen asks for a mobile number and its confirmation but never asks for an email address, so users cannot give one when they sign up. An email field should appear on the form and be stored with the rest of the registration details.

The registration view model exposes the registration data as bindable properties such as ConfirmMobileNumber, each reading from and writing to RegisterTU. There is no email property, so the page has nothing to bind an email entry to. I will add EmailAddress in the same style. The getter returns RegisterTU.EmailAddress, or an empty string when RegisterTU is null. The setter returns early when the value is unchanged, writes it to RegisterTU, and raises OnPropertyChanged. Exceptions are caught and written to the console. The registration page then needs its own EmailAddress entry, placed after ConfirmMobileNumber and before the register and cancel buttons.

The model's status values are also being renamed, probably in the shared model: RegisterStatus.StatusOk becomes Success, and ClientLoginStatus.LoginOk becomes Success as well. The success check after registration has to compare against Success, or the build breaks. The login view model and its comment need the same rename. Tests should check that EmailAddress round-trips to RegisterTU and that setting the same value raises no PropertyChanged. They should also check that a Success status still starts the main-thread success handling.